When a case is created, the server's reply carries file digests, sometimes written in hex and sometimes in Base64. Today a hex digest is read back wrong. A SHA-256 hex string, for example, is also valid Base64, so the client decodes it as Base64 and gets bytes that are not the digest. That breaks any comparison against the real file hash. Both spellings should come back as the digest's own bytes, whether the digest is on an update's file metadata or in a file-typed custom field value. A test should pin this down.

In SRCreateResponseClient, GetBytesFromBase64OrHex reads the named property as a string. It tries Convert.FromBase64String first and falls back to Convert.FromHexString only when that throws a FormatException. Its doc comment states the rule openly: a string valid in both forms is read as Base64, so "abcd" gives 3 bytes rather than 2.

That rule is the bug. Every hex digit is also a Base64 character. A hex digest whose length is divisible by four therefore decodes as Base64 without error. A SHA-256 hex digest is 64 characters long, so it always lands in this trap and yields the wrong byte count and the wrong values. The fallback to hex never runs.

The fix is to swap the order: try hex first, then Base64. This order works because the reverse mix-up is rarer for these digests. Their Base64 forms end in '=' padding, which is not a hex digit, so FromHexString throws and the code falls through to Base64 as it should. A SHA-512 digest is 64 bytes, and its Base64 form carries that padding. Base64 strings also commonly contain characters outside 0-9 and A-F. I considered choosing by expected length instead, but the helper does not know which hash algorithm produced the digest. Simply trying hex first fixes the hex case without adding that knowledge. The doc comment has to change too, so that it describes the new order and says "abcd" now gives the 2 bytes of hex.

The test should drive the real reply-parsing path, not call the private helper directly. SRCreateResponseClient is internal, so I reach its CreateAsync by reflection and feed it a canned JSON reply. That reply puts a SHA-256 digest in hex on an update's file metaData, and a SHA-512 digest in Base64 on a custom field value whose classCode marks it as a file. The test then asserts two things: the AllUpdates file's MetaData.Digest equals the raw SHA-256 bytes, and the single custom field is an EavFile_DTO whose Value.Digest equals the raw SHA-512 bytes. Together these cover both encodings, one in each of the two places a digest appears.